The cNF element of the generated NF-e XML is filled from the invoice number, so it just repeats the note number. cNF should carry the note's own numeric code, which the layout treats as a separate field. The XML sent to the authority should have the correct value.

When the NF-e XML is built, the cNF element takes its text from FonteDados.Numero. The value is formatted with nine-digit zero padding, and then the first character is dropped, which leaves the low eight digits. That makes cNF a copy of the invoice number. In the NF-e layout, though, cNF is the note's numeric code, a different value from the number. The data source already exposes CodigoNumerico, so the fix is to read that property. The formatting and the Substring(1) trimming stay as they are, and I update the comment to say "numeric code" instead of "number".

The trimming behaviour does not change. A value with ten or more digits is not padded, so the result is longer than eight characters. Code elsewhere that builds the access key probably uses this same code, so I should check it reads CodigoNumerico as well. Otherwise the key and cNF would disagree. A test should set Numero and CodigoNumerico to different values. It should then assert that cNF shows the eight-digit padded CodigoNumerico and not Numero.